The wrapper's `get_FillType` getter for gradient fill settings casts the wrong thing. It applies the `BaseFillSettings` cast to the `FillType` value instead of to the settings object. The getter should read `FillType` through the base type and return it as an int, so the wrapper builds and Python callers get the fill type.

Today `get_FillType` takes the object from `GenericMarshaler.ToObjInstance(arg_self)` and casts it to `GradientFillSettings`. Because of how the parentheses are placed, `.FillType` is then read on that `GradientFillSettings` reference. The `BaseFillSettings` cast lands on the resulting `FillType` value, not on the object, and only afterwards is the int conversion applied. Converting a fill-type value to the `BaseFillSettings` class is not a conversion C# allows, so this line probably fails to compile. Even if it did compile, it would not match the comment's intent of reading `FillType` through the base cast.

I will regroup the expression so the object is cast to `GradientFillSettings` and then to `BaseFillSettings`. `FillType` is then accessed on that base reference, and the whole result is converted to int. I considered dropping the base cast entirely, but the comment describes reading through `BaseFillSettings`, so I keep it. The interrupt and exception handlers stay as they are. The same misplaced parenthesis occurs in the `ColorFillSettings` getter and needs the identical regrouping. A test should check that `get_FillType` on a gradient fill settings instance returns the integer value of its fill type.